In the radial menu's positioning code, the copy of the incoming screen-space position is called `newPosition2`, which says nothing about what it holds. It should be renamed to say it is a screen-space point. That makes the later ScreenToWorldPoint conversion read clearly next to `worldPoint`.

Right now RadialMenuController copies `newPosition` into `newPosition2`, overwrites its z with the menu's own `transform.position.z`, and passes it to `uiCamera.ScreenToWorldPoint` to get `worldPoint`. The tween's parent is then moved to that point. The "2" suffix only marks it as a second copy. It hides that this value is a screen point with a borrowed depth, which is exactly what separates it from `worldPoint` a line later. I'll call it `screenPosition`. This is a pure rename, so the copy, the z assignment with its caution comment, the conversion, and the parent move all stay the same.

The name is a local variable in one method, so nothing outside needs updating. The same naming cleanup is happening in ConstraintsManager, DiceController and DieSide, so this fits with those. No behaviour changes. A check only needs to confirm that the menu still spawns at the touch point, and the existing behaviour covers that.